The UI test helper that waits for a condition can still fail a test after the condition has held. It asks the condition once more after the loop, and live feed values may have changed by then. A wait should pass once the condition held, so tests built on live data are not flaky.

Today Ui.Wait loops calling done() until it returns true or 20 seconds pass, pumping messages with Application.DoEvents and sleeping 20 ms between tries. It then asserts on a fresh call to done(). Conditions like grid.RowCount == 12 or "the feed has a price" are read from live data. They can be true when the loop exits and false on that extra call, so the assert reports "timed out" when nothing timed out. The fix is to keep the result of the last call inside the loop condition and assert on that value. A different timeout or a retry would not help, because the false failure comes from asking twice, not from waiting too little.

Edge cases: if the time runs out, the value kept is the last real answer, which is false, so a genuine timeout still fails. done() is never called more often than before, so conditions with side effects, like the counters some tests use, run one time fewer. The doc comment should say that the condition is not asked again, so callers know a later check may see a different value. A test could use a condition that returns true exactly once and then false, and confirm that Wait passes.